When the type of a map's keys or values collection is worked out, the choice between key and value type comes from a loose guess at the accessor's text. Only the values accessors should give the value type. Everything else should give the key type, so inferred types stay right.

Right now, in the branch that handles a map accessor, I split the generic arguments at top level and build "Collection<...>". I take the last argument when `part.Contains("alue")` holds and the first argument otherwise. That substring test is a guess. Any accessor text that happens to contain "alue" would be read as a values access. Which strings reach this branch is decided earlier, so I still need to check that list. Either way the rule should not depend on a fragment of a word.

I'll replace it with an exact comparison against ".values()" and ".Values", the Java and C# forms, and keep the keys path as the fallback. This is clearer than keeping the substring test and adding exclusions. The splitting and trimming stay the same.

A test should pin down three things:
- ".values()" and ".Values" on a map like Map<String, List<Integer>> give Collection<List<Integer>>, which checks the top-level comma split.
- The key accessors give Collection<String>.
- A three-argument generic still takes the last argument for values.